Every media operation in the ONVIF media wrapper (getting video and audio sources, creating and getting profiles, adding and removing encoder and source configurations) creates a new channel from the channel factory for each call and never releases it. Over time these leaked channels hold connections and resources, and faulted channels are left around. Each call should release its channel once the call completes, whether it succeeds or fails. A channel that has faulted, or that cannot be closed cleanly, should be torn down rather than left open. Callers should still get the same responses and the same exceptions on the port.

Each CCR-style method in this class follows one pattern. Inside a try, it calls MediaChannelFactory.CreateChannel() to get a MediaChannel, invokes one operation such as GetVideoSources, GetProfiles or RemoveAudioSourceConfiguration, and stores the response. Any exception is caught and, going by the comments, posted to the port. The channel is a local. Nothing closes or aborts it, so every call leaves an open channel behind. Since a fresh channel is built on every attempt, a busy or retrying caller adds to the pile quickly.

The fix is to release the channel once the single call finishes. WCF makes this awkward in two ways. Calling Close on a faulted channel throws. Close can also throw a CommunicationException or a TimeoutException on its own, and the usual guidance is to Abort in those cases. A plain using block or a bare Close would also hide the real exception from the operation behind one from cleanup. I want Abort when the state is Faulted, otherwise Close, with those two exception types from Close falling back to Abort.

The code suggests two other options. I could add a finally block to each of the dozen-plus methods, but the same close-or-abort logic would then be copied everywhere and could drift. I could also keep one long-lived channel in a field, but the methods deliberately create a channel per call, and the comment in CreateProfile says every attempt builds a fresh channel. I'll keep that model and add a small private static generic helper, InvokeAndClose, that takes the proxy and a Func<MediaChannel, TResponse>. It runs the call in a try and does the cleanup in a finally. Each call site then becomes a one-line lambda wrapping the existing operation, so the response variable and the surrounding catch stay unchanged.

The helper casts the proxy to ICommunicationObject and skips cleanup if the cast fails. Proxies from a ChannelFactory normally implement it, but the null check costs nothing. Because cleanup runs in finally, an exception from the operation itself still reaches the method's catch after the channel is aborted or closed, so callers see the same exception on the port as before. Close failures are absorbed by the fallback to Abort and do not replace a good response. Any other exception type from Close still propagates. That matches the standard pattern and would land in the existing catch. GetVideoSources is the case the comments flag as synchronous and holding the dispatcher thread. Close there is one more blocking step, bounded by the binding's close timeout, and the TimeoutException path handles the case where it runs out.

Apart from the new helper, only the call sites change. Every method that does CreateChannel followed by a single operation needs the wrapper. That covers GetVideoSources, GetAudioSources, CreateProfile, GetProfile, GetProfiles, and the add/remove pairs for video encoder, video source, audio encoder and audio source configurations. Other methods in this class that I'm not touching probably follow the same pattern and still need a look, so nothing leaks through a path I missed.

A test with a fake MediaChannel that also implements ICommunicationObject should cover four cases. After a successful call Close is invoked and Abort is not. When the channel reports Faulted, Abort is invoked and Close is not. When Close throws a CommunicationException or a TimeoutException, Abort follows and the response is still returned. When the operation throws, the channel is still released and the original exception is what reaches the port.